When I recalculate only the first-level contract area dispatch fee, the dispatch fee difference column (RANGE_DISPATCH_FEE) is not filled in. It is filled only when the overweight fee option (ck_Fchaozhong) is also ticked. The difference should follow the dispatch fee recalculation, so the reported gap is correct whichever options are ticked.

In the row loop, the dispatch fee branch sets items to "一级承包区付派费", calls calc.Calculate and writes the result to DISPATCH_FEE2. The difference is worked out only inside the ck_Fchaozhong block. There, DISPATCH_FEE is parsed into oldmoney, area is oldmoney minus money, and it is clamped at zero. So the difference depends on the wrong checkbox. With dispatch alone, RANGE_DISPATCH_FEE is never written. With overweight alone, money is not freshly computed for that row. It probably still holds an earlier value, so the difference is wrong.

I'll move those three statements to the end of the dispatch branch, where money is the dispatch fee just calculated. Guarding the existing code in the overweight block would still leave the dispatch-only case empty. The clamp stays. If DISPATCH_FEE does not parse, oldmoney is zero and the result clamps to zero. Tests should cover three cases. With dispatch only ticked, the column should be filled. With overweight only ticked, it should not be touched. With both ticked, the values should match what they are today.